When Unity video is the top network, a rewarded video request can play a second, skippable Unity ad right after the rewarded one, and may then also try Vungle. Each request should show exactly one ad: rewarded for real rewards, skippable for RewardType.None.

In ShowRewardedVideo, the Unity branch tests `type != RewardType.None && !ShowRewardedAd() || !ShowSkippableAd()`. Because && binds tighter than ||, a rewarded ad that starts successfully makes the left side false, so ShowSkippableAd still runs. The player gets two ads, and if the skippable one fails, the code falls through to Vungle and then Admob. For None, the rewarded call is skipped and only the skippable ad is tried, which is right. I want a plain choice between the two calls, so a conditional expression fits: rewarded for any real reward type, skippable for None. The fallback runs only when the chosen call returns false. Adding parentheses alone would still mix the two calls together.

The RewardType enum also leaves this file. AlertType already has a file of its own, so RewardType probably gets one too. It has to stay defined somewhere, since ShowRewardedVideo and TrainSelectionHandler.WatchVideo use it. A test should check that, with Unity on top and a non-None type, only ShowRewardedAd is called, and Vungle is tried only if that call fails. With None, only ShowSkippableAd should run.